The canvas colour and size settings, for screen and for paper, can't be kept in the saved user settings. Those settings are stored in binary form, and the brushes inside SynevanCustomSettings don't serialize, so the user's custom colours are lost. They should save and load back intact from one session to the next.

SynevanCustomSettings is marked [Serializable] but relies on default field serialization. Its Brush-typed properties are WPF objects that won't go through the binary formatter. That probably makes saving the user settings fail, so the colours never persist. Sizes held as RangedValue have to serialize too, so that class in Synevan.Data needs the attribute as well. I'll implement ISerializable myself. The catch-all approach is to loop over every public property: each Brush goes out as its text form (e.g. "#FFF5F5F5") and comes back through BrushConverter.ConvertFromInvariantString, and everything else is stored as is. I prefer this to a hand-written list of fields, because new settings get picked up without touching the serializer.

There are edge cases. A brush that isn't a solid colour wouldn't round-trip through its string. Type has a private setter, and reflection's SetValue should still reach it. Every public property must be writable and present in the stream, or the constructor will throw. Older saved data written by default serialization won't carry these property names, so that path still needs a look. A test should save and reload each ESettingType and check that brushes, sizes and Type match.